The AVI stream parser's resync counter is named as if it counts resync events. It actually goes up once for every misaligned byte stepped past. That misleads anyone reading logs or tests, since one resync over eight bytes reads as eight events. Rename the public counter so its name matches what it measures.

Inside Push, the parser scans for the next valid chunk header. When IsPlausibleFourCC fails, or the size read at _start + 4 exceeds MaximumChunkBytes, it increments ResyncEvents and advances _start by one byte. The doc comment already says "Misaligned bytes stepped past", so the value is a byte count and not an event count. The name is simply wrong. I rename the property to ResyncSkippedBytes and leave the counting logic alone. I could instead count one event per resync episode, but that changes behaviour, and the existing test expects 8 on the damaged input, which matches the per-byte meaning. Renaming keeps the numbers stable.

Callers need updating. The tests compare against the property in two places. The video source probably reads it for its _aviResyncLogged message, and that still needs a look. While in the file, I drop the redundant byte casts in IsDigit; comparing a byte to a char literal works the same after implicit widening. The tests should keep pinning 0 skipped bytes on clean input and 8 on the damaged stream.